Running the admin utility's Install/Upgrade against a brand-new, empty database does not get a new site working. The utility builds its weighting and scaling rule managers as soon as Install/Upgrade is clicked, before the install scripts have created their tables. Those managers try to read rules from tables that do not exist yet, so the rule steps break. A new site should be able to run Install/Upgrade on a blank database, have the shipped scripts create the tables, pass the rule steps, set up the admin and valuation start date, and then log in as that admin.

Today the scaling data set reads every rule inside `InitDataSet`, which runs when the manager is built. The utility builds the manager, and probably the weighting one too, when the user clicks Install/Upgrade and binds it to the site's database. On a blank database that happens before any script has run, so the read targets `ScalingRules`, `ScalingRanges` and `ScalingRaws` before they exist. The cause is this early read, not the order of the install steps: the scripts are already queued before "Updating Weighting Rules".

I could reorder things so the managers are built only after the scripts have run. But the click owns their construction, and the managers hold the click's database service, so moving that means reworking the form's flow. Deferring the read is smaller. `InitDataSet` will only mark the data set as unfilled, and each table property fills its table on first access. The tables themselves and their relations are still created in the constructor, so the data set's shape does not change. The weighting data set probably needs the same treatment, and I still need to check how it loads. One edge case: the first access after `InitDataSet` has to fill all three tables together, so a relation never sees ranges or raws whose rule was never loaded. Code that reaches the tables through `Tables` instead of the properties would skip the fill, so I need to look for any such caller.

The existing blank-install test fed the main scripts straight through the script service. It never touched the form's flow, so it could not catch this problem. I am moving that coverage into the admin tests as a real Install/Upgrade run, which leaves the blank-install tests covering only the report database. Their `AssertTablesExist` becomes internal so the new test can reuse it. `EnterSiteSettings` gains an optional server argument. Its default keeps the current unreachable `127.0.0.1,1`, so existing callers behave as before.

The test drives the real click first. With no SQL Server running, the issue view reports "Error occurred while checking pre-requisite of Installation/Testing", and that confirms the managers are already bound. Next it takes the `DatabaseService` from `_dbInstallationService`, sets its provider type to a SQLite-backed factory registered under its full type name, and points the connection string at a file with `Initial Catalog=myData`. It then continues the install by invoking `PerformImpersonationAndStartOperation(false)`, because the managers keep the same service object. The factory has to accept the SQL Server dialect the install writes: the `information_schema.tables` lookup, `int IDENTITY(1,1) NOT NULL PRIMARY KEY`, `INSERT` without `INTO`, and integers read as int.

The password dialog and the valuation start date dialog are answered from nested shown-handlers. The loop waits for the progress presenter to complete, with a bounded number of short sleeps. The steps before the scripts create the system, category and GIS tables in SQL Server's own terms and will fail over SQLite. So I expect the summary "Operation Completed successfully; however one or more items failed." rather than a clean run, and I say so in a comment.

The test should pin down six things. Every "Script :" item succeeds, and the last script comes before "Updating Weighting Rules". The weighting and scaling rule update and deletion steps all succeed. No message box appears. The category, weighting, scaling, indexation, tracker and disposal tables exist. Entering the current year stores a `ValuationPeriods` start date of July 1 of the previous year, probably a financial-year convention I should confirm. Finally, `AccessControlManager` accepts "admin" with the chosen password and rejects a wrong one.